The trigger oscilloscope view model has small readability problems. One method stores the loaded TriggerInfo in a temporary variable only to return it, with stray blank lines around it, and the MinInterval getter casts a value that is already a double. Tidy these without changing behaviour.

The method that builds the trigger directory and the path to "TriggerInfo.dat" calls ProjectAgentContainer.ProjectAgent.TriggerOscAgent.LoadTriggerInfoFile, assigns the result to a local triggerInfo, and returns it after two empty lines. The local adds nothing, so I return the call's result directly. In MinInterval, the getter casts _minInterval to double. The setter passes the same field by ref to OscParamSetProperty together with a double value, which probably means the field is already a double, so the cast is noise. I will still check the field's declaration before dropping the cast.

The matching view code-behind wraps `this.DataContext as TriggerParameterControlViewModel` in needless parentheses in two handlers. I clean those up too, so the related files read the same way. This is a readability change only. No test should see any difference: the loaded TriggerInfo, the MinInterval values and the context-menu command wiring all stay as they are.